This validation block reads badly. The local flag `isSum` holds no sum: it records whether every range and sign check has passed. It is also set to true and then overwritten straight away. Rename it and drop the dead first assignment so the code says what it does. Results must stay exactly the same.

Once value1, value2 and string1 through string4 are all non-null, the block starts `isSum` at true and then replaces it with value1 >= value2. It ANDs in IsPositive for string2, string3 and string4. For string1 "I" with value6 present, it adds value5 <= value6. For "II" with value4 and value6 present, it adds value3 >= value4 and value5 >= value6. The flag ends up in `result`. The first assignment is dead, and the name suggests arithmetic where there is only a conjunction of checks. I'll declare a bool `passes` set from the first comparison and rename it everywhere else. I'm leaving the chain of `&&` assignments in place rather than folding it into one expression, so the branch-specific checks stay easy to read and extend.

This is a rename plus removal of the dead first assignment only. Each comparison, the null guards and the "I"/"II" branching keep the same operands and order. A test should pin `result` for each branch, for a string1 outside both branches, for a non-positive string2/3/4, and for the cases where value4 or value6 is null.